Every place that sends, registers or matches a network message casts its MsgCode value first, sometimes to short and sometimes to int. In the hero screen's reply handler, every case label carries a short cast. The casts are noisy and inconsistent, and forgetting one breaks the build. Message codes should be usable as they are in sends, packet construction, handler registration, callback registration, comparisons and switch labels, with no cast and no change to the numbers sent or matched.

Right now MsgCode members cannot stand in for the numeric codes that the networking calls use. In the UI_Hero reply handler, the switch on code labels each case with (short)MsgCode.SC_HERO_RUNE_INLAY, (short)MsgCode.SC_EQUIP_ALL_UPGRADE and so on. Elsewhere the same pattern appears with a mix of (short) and (int): in MsgRegistInfo entries, Session.Send, TcpManager.Instance.Send, new Packet, MsgManager.Instance.AddMsgCallBack, and the short comparison against _packID in UI_Login.

The fix I want is for MsgCode's members to be compile-time numeric constants that convert implicitly to short. Then every cast can go, and the switch still compiles, because case labels need constant expressions. That rules out static readonly fields: they are not constants, so the switch would no longer compile. Changing every API to take the MsgCode type instead would touch far more signatures than just dropping the casts. Using short constants should also satisfy the sites that cast to int today, since short widens to int implicitly. Every code value has to fit in a short, which the existing short casts already assume. I still need to check whether any call site relies on MsgCode being an enum, for example through ToString, Enum.Parse or reflection, because those would change behaviour silently.

The change has to reach every file that casts a MsgCode value, not only this one. A test should confirm that each handler registers under the same number as before, that UI_Hero's handler still sends SC_HERO_RUNE_INLAY and SC_EQUIP_ALL_UPGRADE to their early returns, and that it still lets SC_HERO_ADD_EXP, SC_HERO_UPGRADE_QUALITY and SC_HERO_DECOMPOSE fall through to the shared refresh.